The effects code in Demoapp.Effects has redundant casts in the places where the drop animations and the initial layout set Canvas.Top and Canvas.Left. A value that is already a double gets cast to double again, and in one place the result of dividing the canvas width is cast needlessly. This noise makes the layout and animation arithmetic harder to read, and it may trigger analyzer warnings. The code should read cleanly, and the runtime behaviour of the intro animation must stay exactly the same.

The setup code places loadPresents horizontally at half the canvas width minus 230. It wraps canvas.Width / 2 in a (double) cast. canvas.Width is probably a double, as Width is on WPF/Silverlight elements, so the division already yields a double and the cast does nothing. The per-frame logic works the same way for wide, loadPresents and rabis. While each one's Canvas.Top is below its threshold (270, 320, 80), it increments dropSpeed by 2. It then sets Top to the current Top plus dropSpeed, and that sum is wrapped in an outer (double) cast.

The inner cast on GetValue has to stay. GetValue returns object, so it must be unboxed to double before the addition. The outer cast is redundant, because double plus dropSpeed is already a double, provided dropSpeed is numeric. I'll drop only the outer cast and the cast on the width division. I won't touch the unboxing casts or switch to typed accessors like Canvas.GetTop, since that is a broader change than this cleanup needs.

SetValue takes object, so the boxed type is what matters. It has to remain double, because a boxed int would make the later (double) unboxing throw. After this change the expressions still evaluate to double, so the boxed type is unchanged. No other code needs to change. A useful check is that the positions after several ticks, and the initial Left of loadPresents, are identical before and after, and that no invalid-cast exception appears.